The instructor console has no fixed place for saved sessions and no way to keep track of the language used for a session's localized folders. Both are needed so sessions can be saved and reopened from a predictable user location, and so per-language folders resolve consistently.

The folder helper class already sets up the application folder with Directory.CreateDirectory, and it already offers per-user folders such as the CTG files folder, created when missing under the user's profile. It has nothing for saved sessions, and it does not remember which language the session's localized folders use. I am adding SessionLanguage, a two-letter code with a private setter that SetSessionLanguage sets. It stays null until it is set, so callers probably need to handle that case. I am also adding getLocalSavedSessionFolder, which returns My Documents\Zalrevel Simulation\Saved Sessions.

I use Directory.CreateDirectory(...).FullName because it creates any missing parents and also returns the path, which fits "created when missing" in one call. I put saved sessions under Documents, not under the application data folder, because users browse and share those files. The code that calls these methods still needs checking. A test should confirm that the folder exists after the call and that SessionLanguage holds whatever value was set.